The folder browser dialog in ReportWizard misbehaves. The IMalloc interface it declares is not usable as a COM interface, so the shell's memory allocator cannot be called through it. Also, the display-name buffer handed to the dialog holds too few bytes for the wide characters the dialog writes, so long names can overrun memory. I want folder selection to work reliably and to free its memory properly.

The Win32API wrapper declares IMalloc as a plain .NET interface. It has none of the COM interop attributes, so the runtime cannot treat a pointer from the shell as an IMalloc. Any cast to it or call through it, probably used to free the PIDL the dialog returns, fails. I am marking it ComImport with IMalloc's well-known IID, 00000002-0000-0000-C000-000000000046, and as InterfaceIsIUnknown. The method order in the declaration then has to match the real vtable (Alloc, Realloc, Free, GetSize, DidAlloc, HeapMinimize), and that still needs a check.

Separately, pszDisplayName is allocated as MAX_PATH bytes. BROWSEINFO expects room for MAX_PATH characters, and on Unicode that is twice as many bytes. Multiplying by Marshal.SystemDefaultCharSize fits the buffer to the platform's char size, rather than hard-coding 2. The buffer is still allocated on each call and freed on both the cancel and success paths. A test should pick a folder with a long name and check that the returned path is intact.